The daily cash report fills its result table from two queries: the day's payments, then the day's deposits (ACCONTI) for the selected school's candidates. Each query has its own command, and the day and school filters are bound twice. If someone later changes how one of them is bound, the two halves of the report can quietly filter differently. The filters should be set up once, and both parts must always use the same day and school. The report's contents and row layout must not change.

Right now the routine opens one MySqlCommand for the first query and reads its rows with a reader. It then disposes that command and creates a second one on the same connection `cn` for the deposits query from `contab`, joined to `iscritti` and `interno`. It binds `@giorno` as `giorno.ToString("yyyy-MM-dd")` and `@scuola` as `scuola` again. The deposits query filters on `contab.data_acconto = @giorno` and on `@scuola = '****' or interno.codautos = @scuola`. The first command probably binds the same two parameters in the same way, and I need to confirm that before relying on it. I plan to keep the first command alive. Once its reader is disposed, I switch its CommandText to the deposits query and leave the parameter collection as it is. I prefer this to pulling the binding into a helper because the two queries share exactly these filters and run one after the other. Reusing the command keeps a single binding in one place.

The edge cases are simple. The first reader's Using block must close before the second ExecuteReader, or MySQL rejects it because a reader is still open. The deposits query must not reference a parameter the first command lacks. The deposit rows keep the same eleven columns: `acconto` as text, `giorno`, "ACCONTI", the operator id, an empty string and "C". A test should run the report for a day and for a specific school and for '****', and check that the deposit rows match the old output.